When a database or table operation fails, the error the app shows and passes to the global exception handler is missing the actual cause. The table-management code catches an exception and wraps it in a localized message, but it chains only the caught exception's own inner exception. The caught exception itself and its stack trace are lost. Often the inner exception is null, and then nothing of the real failure is left except a generic message. Every wrapper should keep the exception it catches, so that logs and the global handler show the full chain down to the original error.

The catch blocks for the table-existence checks and the structure check build a new Exception with a localized message from lng.GetValue. Each one passes ex.InnerException as the inner exception. The first overload reports the error and then rethrows. The string overload and the structure check report the error and return false. In all of them the exception that was actually caught is never part of the chain. Its type, its stack trace, and in the existence checks even its message are gone. In the structure check, only the message text survives, because it is appended to the localized text. If the caught exception had no inner exception, GlobalExceptionHandler receives a wrapper whose inner exception is null.

The cause is one habit repeated everywhere: the wrappers pass ex.InnerException where they mean ex. The same pattern appears in the table controller methods (CreateTable, DeleteTable, InsertLine, AddColumn and others), in the version update steps, and in the XML reader. Those wrappers are the layer underneath this file. Fixing only the top would still leave holes further down. So I want every wrapper in these places to take the caught exception itself as its inner exception. The lower layers then keep the real failure, and the table-management layer keeps the layer below it.

One alternative is to drop the wrapping and rethrow the original exception directly. That would lose the localized text and the "Function: [...]" tags, which the message boxes and logs rely on. Another is to copy the original's stack trace into the message, but that is clumsy. Passing ex keeps the existing messages exactly as they are and adds the full chain, so I'm choosing that. The comments that describe the lost inner exception become wrong, so I'll rewrite them. The comment about the first overload rethrowing the original exception still holds, because "throw;" rethrows what was caught, not the reassigned wrapper. The structure-check comment should now say that ex is kept as the inner exception. Other comments describe quirks I'm not touching, such as the function names in messages and the false-on-error behaviour, so they stay.

One point to watch is message duplication. Lower wrappers already put ex.Message into their own text, and the structure check appends ex.Message too. With the original now also chained, anything that prints the whole chain will show the same text twice. I think that is acceptable. I should still check how GlobalExceptionHandler walks the chain, because it probably formats inner exceptions recursively.

A test should force a failure inside the existence check, for example with a table source that throws. It should then assert that the exception passed to the handler has the thrown exception as its InnerException, with the original stack trace intact. It should also assert that the first overload still propagates the original exception to the caller, and that the string overload and the structure check still return false. A similar test on a controller wrapper should confirm that the chain is preserved when the original has no inner exception.